The generic catalog screens opened from the ribbon (departments, brands and the like) come up with an empty grid. The shared routine that should fill them is still a stub that returns 0 and never queries anything. Each catalog should list its table's rows, filtered and sorted as the screen asks, shown one page at a time. Users also need the page count so they can move between pages.

Right now ProcesarCatalogo in clsAVI5 only returns 0. It ignores its arguments, sets no DataSource on the Grid and never updates Paginas. It receives the server, database, table, field list, optional conditions and ordering, the grid, a ByRef page and page count, and a page size. I'll build SELECT Campos FROM Tabla, adding WHERE only when Condiciones isn't empty and ORDER BY only when OrdenadoPor isn't empty, then load the full result through clsAccesarBdD.Tabla. I'll page in memory rather than with OFFSET/FETCH in SQL because it keeps the query simple and fits catalogs of this size. Paging goes through Clone and ImportRow into a new table, which then becomes the grid's DataSource.

The edge cases are in the bounds. Paginas must be at least 1 even for an empty table. The requested Pagina is clamped to 1..Paginas and written back, so a caller that asks past the last page gets the last page. The loop's upper index is capped at the row count so a short final page works. The function returns Paginas. Tests should check that 60 rows at the screen's page size give "2" in tbPaginas and that moving pages shows the right rows. They should also check that the search filter and the alta, cambio and baja edits refresh the grid correctly.